When the folder-processing pass fails partway with an exception, the method leaves the wait cursor showing and never disposes the OptionUsing instance it created. Even on failure, the cursor should go back to what it was and OptionUsing should always be released, so the UI doesn't look stuck and resources don't leak.

Right now the method sets Cursor.Current to WaitCursor, creates an OptionUsing, and then does a long pass over folders: building removeFolders, sorting them, and so on, before clearing subFolderRequest. Only after all that does it dispose clsOptionUsing and call UpdateAccessCheckFolder. If anything in the body throws, the dispose is skipped and the cursor stays a wait cursor, because the restore only happens on the normal path. The oldCursor variable presumably holds the earlier cursor.

I'll wrap the body from just after OptionUsing is created through the clearing of subFolderRequest in a try block. The existing dispose moves into a finally, so it runs on both paths. A catch restores oldCursor and rethrows, so callers still get the original exception. I'm not putting the cursor restore in finally because the success path probably restores it later, after UpdateAccessCheckFolder, and I don't want to change that ordering. A test should throw from inside the pass and check that the cursor is restored, OptionUsing is disposed, and the exception still propagates.